A few method signatures in the Enroll2Excel code spell out the member type as Calvirix.Hipaa.Data.H834.Member, while the same methods refer to HealthCoverage and Disability by their short names. The inconsistency makes the signatures noisy and harder to scan. The member type should be written the same way as its neighbours, with no change to the Excel output.

Three methods take the member as a fully qualified Calvirix.Hipaa.Data.H834.Member: the public Enrollment, and the private getHealthCoverageColumns and getDisabilitiesColumns. Their bodies already use HealthCoverage and Disability unqualified, so the file probably imports the H834 namespace, or those types are otherwise resolvable. That makes the long form redundant. I'll write Member in all three places. This is purely a readability change: the row building, the 18 leading member cells and the flattening of coverage rows stay as they are. Enrollment is public, but its parameter type is the same, so callers are unaffected.

The one real risk is name resolution. The full name may have been spelled out because another Member type is visible in this namespace or in a nested scope; getDisabilitiesColumns sits at a deeper indentation, which suggests it is inside a nested type. I need to check that an unqualified Member resolves to the H834 type at each site, and add the using directive if it is missing. I don't expect a new test. The check is a clean build plus the existing export runs, which should produce identical rows.